In the Galdetec fastener assembly dialog, pressing Apply and then OK can leave the plate with stray holes instead of just the bolt's hole. Pressing Apply does not show each part's part number and description in its tab. Parts should land in the BOM when asked, and removing the assembly should take its automatic holes with it.

Today the Galdetec dialog rebuilds the assembly by deleting every shape in the assembly's history itself, without the hole cleanup that dlgAssembly's RemoveAssemblyComponents does. It also fills only txtPN and txtDescr, for the screw. On top of that, txtDist's Validated handler fires again when the form closes, because closing validates every control. That calls updateComponent after OK has already drilled, rebuilding the parts and orphaning their hole. I plan to move the distance update to Leave. I will make ShowBOM and RemoveAssemblyComponents shared Friend members, with RemoveAssemblyComponents taking the assembly shape, so both dialogs use one cleanup and one BOM display. Per-component BOM checkboxes need persisting too, defaulting to on.

The test should cover the nut's description after Apply, for example "Hexagon nut ISO 4032 M6 8.8" in txtDescrN. It should check that the nut is IncludedInBOM and that after Apply then OK the plate has exactly one automatic hole. Finally, the bolt's menu command "100" should leave the plate with no automatic holes; I believe that command removes the assembly, but I still need to confirm it.